Web responses fetched by the add-in are never released. This covers the page HTML lookup, the favicon fetches and the URL icon lookup. With the "On the Web" results and their favicons loading for an entity view, connections pile up and later requests hang. The add-in should close every web response it opens, on both the success path and the error path, so that no request is left waiting.

Today the HTML fetch reads into `html` and catches IOException, and the icon lookup falls back to `WebUtilities.GetDefaultUrlIcon()` on IOException. Neither one ever closes its `response`/`wresponse`. The two image fetch paths call `request.GetResponse()` and pass the stream to `Image.FromStream`, and the `WebResponse` is dropped without disposal. Each open response probably holds a pooled connection, so a view that asks for many favicons and feeds can run out of connections, and the next `GetResponse` blocks.

In the two methods where the response variable is already declared outside the try, I am adding a finally block that closes it when it is not null. That keeps the existing catch behaviour and return values as they are. In the image fetches the response is local, so a `using` around the `Image.FromStream` call is the tighter fix. I still need to check whether the Image stays valid after its source stream is closed, since GDI+ may want the stream kept open. The null check after the first one stays in place. A test should open several entity views in a row against a local web-services server and confirm that the web results arrive each time without hanging, including a name that has no results.